Two things go wrong on the avatar select screen. First, after the deck view is rebuilt, switching between set tabs no longer updates the displayed set name, although it does on first entry to the screen. Second, the evolution preview lists skills for the wrong avatar. When an evolution is previewed, the skills shown after the change come from the pre-evolution avatar's data instead of the evolved form's. Players need both to be correct to choose sets and judge evolutions.

In the deck-building routine, each pass over the user's decks labels a tab "セット" plus its number and replaces the TabController's onChange handler. The last handler stays. It reads currentTabIndex and lazily builds that set's avatar graphic through UpdateAvatarGraphic, guarded by avatarloaded. Start probably installs a handler that also refreshes the set name, but this replacement handler doesn't call it. After this routine runs, tab changes stop updating the name. The fix is to call OnChangeC03Tab at the top of the lambda, before the index lookup and graphic loading, so both jobs happen. I'm keeping the handler-per-iteration structure. Hoisting it out of the loop would be cleaner but isn't needed to fix the behaviour.

In the evolution/enhance preview, newAvatarModel is declared inside the isEvolution branch and used only to compute the evolved level. The skill list afterwards calls baseAvatar.avatar.GetSkillDatas(newLevel, deck), so an evolution pairs the evolved level with the old avatar's skill table. I'll declare newAvatarModel before the branch, defaulting to baseAvatar.avatar, and assign the evolved model inside the branch. Then GetSkillDatas is called on newAvatarModel.

One edge case is GetAvatarByAvatarID returning null, which the branch already checks for. Once the variable is shared, a null result would reach GetSkillDatas and throw. I need to check that this path can't happen or handle it, for example by falling back to baseAvatar.avatar. For non-evolution enhancement, the default keeps the current behaviour.

Tests should cover three things:
- After the deck routine runs, switching tabs updates the set name and still loads each set's graphic once.
- An evolution preview lists the evolved avatar's skills at the computed level.
- A normal enhancement preview is unchanged.